Two problems in the image editor form need fixing. When the crop region is highlighted, the mapped-to-sign panel is restored to the wrong colour, because it gets the original panel's saved colour instead of its own. Dropping a JPG, BMP or PNG onto the form leaves the file locked and its image handle open for as long as the application runs. Clearing the edit bitmap to black also leaks a brush and a graphics object each time. The panel should go back to its own colour, and dropped files and drawing resources should be released right away.

In highlightCropRegion the mapped panel's colour is restored to gbMappedToSign.BackColor. The value used is prevOriginalPanelColor, which is almost certainly a copy-paste slip. The mapped panel has its own saved colour, prevMappedPanelColor, and that is the one to use. When the two saved colours differ, the mapped panel ends up in the wrong colour after the crop region is highlighted.

The drag-drop handler calls Image.FromFile for each of the three extensions and hands a new Bitmap copy to initImage. The source Image is never disposed. GDI+ keeps the file locked until that Image is finalized, so the user cannot rename or overwrite a file they just dropped. Wrapping each load in a using block is enough, because initImage receives an independent Bitmap built from the image. I will keep the three extension branches separate instead of merging them, since that is a behaviour-neutral refactor and outside this fix.

The clear routine creates a SolidBrush and a Graphics from bmEdit and never releases them. I will dispose both after FillRectangle and before pnlMappedImage.Invalidate. The graphics has to be finished before the panel repaints from bmEdit.

Other files get the same kind of disposal work, such as the playback dialog releasing old page bitmaps, so this change fits that effort. A test could drop a temporary PNG and then check that the file can be deleted straight away. Another test could check that the mapped panel's BackColor equals its saved colour after highlightCropRegion runs.